On 32-bit Windows, moving the current session to the console fails because the code looks for cmd.exe under Sysnative, which exists only on 64-bit Windows. The tscon call needs to find the right cmd.exe on 32-bit Windows too, while still reaching the native one from a 32-bit process on 64-bit Windows.

Right now cmdPath uses System32 only when Environment.Is64BitProcess is true and falls back to Sysnative otherwise. That fallback assumes any 32-bit process runs under WOW64. Sysnative is a virtual alias that exists only for 32-bit processes on 64-bit Windows. On a genuinely 32-bit OS the process is also 32-bit, so the path becomes windir\Sysnative\cmd.exe, which doesn't exist, and launching tscon through it probably fails.

The fix is to also pick System32 when !Environment.Is64BitOperatingSystem. A 32-bit OS has no redirection, so System32 is native there, and a 64-bit process on a 64-bit OS keeps System32 as before. Sysnative stays only for 32-bit on 64-bit. I'm keeping this as one extra condition in the existing ternary rather than probing for the file on disk, since the two Environment flags fully determine the case. The comment still describes the Sysnative case correctly, and I don't expect any other place to need changing. A test should check the chosen directory for all three combinations of process and OS bitness.